When several ended tournaments are claimed one after another in the same launch, the end-of-tournament popup carries over state from the previous result. A finish outside the prize tiers can show the earlier token reward, and a reward area hidden once can stay hidden. Each popup should show only its own result.

In EndTournamentPopup, `tokenReward` is assigned only when the rank falls inside one of the three tiers, which are read from `reward_tournament_finished_top*PlayersCount`. Outside the tiers it keeps whatever value it already had. That value is zero on a fresh instance, so it was fine while one popup showed per launch. With several unclaimed boards, the popup object is probably reused, so an unranked result inherits the previous board's prize, and probably also the tokens granted from it. I reset `tokenReward` to 0 before the tier checks instead of relying on fresh instance state.

The display branch has the same flaw. The other branch presumably hides `TokensGained_label`'s parent, and nothing turns it back on. So the branch that writes the reward text has to reactivate that parent. The test scene therefore has to give the label a real "TokensGained" parent. A test should claim several boards in one launch, mixing a prize-tier rank with an unranked one in both orders. It should check each popup's "rank,points,reward" (or "-" when hidden) and the total tokens won.